Pressing Prev on the first chapter, or Next on the last one, leaves the current chapter on screen, but the app then treats the open chapter as having id 0. Saving after that writes against a chapter that does not exist, and edits to the chapter the user is looking at are lost. When there is no previous or next chapter, the open chapter should stay both loaded and the one that gets saved.

Right now the Prev and Next handlers write the result of Chapters.getPrevNextId, called with ConfigSystem._CHAPTER_NUMCHAP minus or plus 1 and the story id, straight into ConfigSystem._CHAPTER_ID. Only after that do they check whether it is 0. The comment says a 0 means there is no such chapter and the current one stays loaded. The content does stay, but the global id has already been overwritten with 0. Anything that saves by _CHAPTER_ID afterward probably targets id 0 and not the chapter on screen.

The fix is to put the lookup result in a local id, and assign it to ConfigSystem._CHAPTER_ID only inside the non-zero branch, before first_load, is_load and the MD5 reset. I prefer this to saving and restoring the old id in an else branch, because the global never takes a wrong value even briefly. Both handlers need the same edit, and the comment should say the current chapter stays the one that is saved.

A test should call Prev at chapter 1 and Next at the last chapter and assert that _CHAPTER_ID is unchanged. It should also check that a normal step still moves to the neighbouring id.